Several domain enums lack states that the rest of the code now needs. Restore modes, window and layout lifecycle states, snapshot status, placement origins and a UI theme option all need new members. Without them, the restore orchestration, presence tracking and result aggregation cannot describe what is happening, and code that refers to these states will not build. Values already stored on disk must keep their meaning, so existing persisted layout and snapshot data still loads correctly after the update.

The domain enums define only the older vocabulary. UiTheme has Light and Dark. RestoreMode stops at Automatic. LayoutEntryState ends at the runtime-only Ambiguous, and its doc comment says the last four members are runtime-only. SnapshotStatus ends at PreRestore, RestoreWindowState at Cancelled, and PlacementOrigin at Fallback. Callers already use states these enums do not have. LayoutAdoptionDecision carries entries in Restoring, Cancelling and Failed. WindowPresenceDecision switches on LaunchQueued, Launching and Placing, and checks LaunchFailed and PlacementFailed. The RestoreResult tests feed in Moved and Launched. So the enums have to gain those members, plus Full and SafeAdaptive restore modes, a Creating snapshot status, RestoreDeferred and SafetyNetPassed origins, and a new theme.

The main constraint is persistence. The doc comment warns that inserting members before existing ones shifts the integers behind stored values. I append every new member at the end of its enum rather than grouping it near related states. For example, Placing stays after Ambiguous instead of sitting beside Present. The first four persisted lifecycle values keep their positions, and everything after them is runtime-only. I reword the comment to say "the ones after them" so it no longer names a fixed count of four. Adding an explicit number to each member would also work, but appending keeps the style consistent with the rest of the file.

Switches and UI labels over these enums probably need a look for the new members, such as the status text mapping in MainWindow. Tests should pin two things. First, the numeric values of the existing persisted members of LayoutEntryState and SnapshotStatus stay unchanged. Second, RestoreResult aggregation handles Moved and Launched as the new test cases expect.